When the annual PWO report is generated on a system whose directory separator is not a backslash, the suggested save location for the .xlsx file is wrong. The embedded backslashes are not treated as folders there. The proposed file name should point into the real SprawozdaniePWO/Szablony/Roczne folder on every platform.

In Przycisk_GenerujSprawozdanie_Click, the dialog's FileName is built with Path.Combine from StartupPath, the literal @"SprawozdaniePWO\Szablony\Roczne" and "Sprawozdanie_Eksport_PWO_" plus the year. Path.Combine only adds separators between its arguments and leaves the backslashes inside the middle argument alone. Where the separator is '/', that middle part probably becomes one odd directory name, and the dialog suggests a path that does not exist. The same pattern appears in the BUD report form and in the file reads under SprawozdaniePWO\DANE, and those already get the same fix, so this one should match them.

I could split the literal into separate Path.Combine arguments, which is how the new code loading _budowy.txt does it. But the smallest change that matches the neighbouring code is to call Replace('\\', Path.DirectorySeparatorChar) on the literal. On Windows this does nothing, so behaviour there stays the same. A test should check that the resulting FileName ends in the Roczne directory followed by the per-year PWO file name, with only native separators in it.